The XY chart element code tests whether objects such as curve data, axis data, fonts, level lines, bindings and variables are missing by comparing them against a shared null sentinel, `E.yd` in `Visuelembase`. Nothing in that name says it means "no object", so every one of these checks is hard to read and easy to get wrong when reviewing or extending the chart update, checksum and drawing logic. The null sentinel should be reachable under a self-explanatory name, used consistently by the chart code, and every check should behave exactly as it does today.

Today every presence check in this chart update routine compares against `context.Visuelembase.E.yd`. Examples are `curveData`, `ChartState`, `DataBinding`, `chartStyle`, `DataProvider`, `axis`/`axisData`, `axisData.DataProvider`, `variable2`, `font`, `levelLine`, `curve` and `variable`. The surrounding comments make clear that each comparison means "is this reference missing". A null `chartStyle` leaves the previous `AxisConfig` in place. A missing variable in slot 0 or 1 keeps the earlier `RangeMin` or `RangeMax`. A null `DataBinding` skips the commit and copy-back of `Toggle`. The meaning is consistent, but the name `E.yd` is unclear and says nothing about that meaning.

The fix is purely a naming one. I want the sentinel exposed under a readable name in a constants holder on `Visuelembase`, and I want every comparison here to point at it. I considered adding a comment at each use or replacing the comparisons with plain `null` literals. Comments would repeat themselves dozens of times and drift. Switching to literal `null` would change what is compared if the sentinel is ever anything other than a plain null reference. That is probably not the case, but it still needs a look. Keeping a single named member preserves exactly what each check compares against and only fixes the readability.

The checks take several forms across the chart code. Some use `x != sentinel` directly. Others negate an equality, as in `!(x == sentinel)`, and others cast to `object` first. To keep behaviour identical, the new member has to have the same static type and value as the old one. Otherwise an overloaded equality operator on one of the generated types could start being chosen where a reference comparison was chosen before. The non-short-circuiting `&` in the combined `axis`/`axisData` and `curve`/`curveData` checks stays as it is. Both sides are plain comparisons, so swapping the sentinel does not affect evaluation.

The same sentinel is used well beyond this routine. It appears in the checksum/update-counter code, in `UpdateChartValues` and `SyncLocalVariables`, in `XYChartElement`'s drawing loop, and in `SetPointValues`. Those all need the same rename in the same step, or the code ends up with two names for one idea. Other callers across the project also need a search. Once nothing refers to `E.yd` any more, I can decide whether the old member is still needed. I'd rather drop it than keep an alias that invites new uses.

I'm deliberately not touching the logic around these checks. The existing comments note that `DataProvider.GetPntData` is called before `DataProvider` is null-checked, and that `curveData.DataProvider` is dereferenced without a check. Those are separate concerns worth their own look, not part of a rename, and I don't want to mix a behavioural fix into a change that should be a no-op.

A test should show that behaviour is unchanged across the null and non-null paths. With a null `curveData` the category and provider checks are skipped. A `Category` of -1 still marks the curve invalid. A null `chartStyle` keeps the prior `AxisConfig`. A null slot variable keeps the prior axis range. A null `font` or `levelLine` leaves the corresponding `VisuSettings` untouched. The checksum over axes and curves should come out identical before and after. Beyond that, the build itself should confirm that no reference to the old name remains.